ONVIF calls made through our service communication layer fail when the product runs on Mono, even though the same calls work under WCF on Windows. Against the same devices, the reference parameters for event subscriptions never reach the device. Digest logins are not sent. Calls without a user name are refused before they go out. HTTP error replies surface as a bare WebException, not the communication failure the rest of our code expects. ONVIF communication should behave the same on Mono as on Windows, so that deployments off Windows can talk to cameras.

Today the factory builder puts the reference parameters into the EndpointAddress from GetEndpointAddress and trusts the channel to copy them into each request as headers. WCF on Windows does that, but Mono's channel drops them, so subscription-bound calls lose their addressing. I'll attach an endpoint behavior with a client message inspector that adds each parameter as a header. It will add a header only when FindHeader does not already find that name and namespace, so Windows, which already inserts them, does not get duplicates. It should also accept a null parameter list.

For digest, the code fills only HttpDigest.ClientCredential, and Mono's HTTP channel ignores that and reads the login from UserName. So I'll also set UserName.UserName and UserName.Password from the same credentials and keep the digest settings for Windows. Mono also refuses a digest binding that has no user name before it sends anything. When credentials is null or its UserName is empty, HttpDigest mode will therefore get a plain CustomBinding of the message encoding and HTTP transport, which makes an anonymous call. The UserNameToken path stays as it is. The credential-setting method dereferences credentials, so I'll check that its callers never pass null on the anonymous path.

In the call wrapper, Mono lets an HTTP error reply out as a WebException, where Windows wraps it. I'll catch WebException around the function call only and rethrow it as CommunicationException with the original as the inner exception. The existing close/abort handling and any fault inspection then run the same way on both platforms. Tests should cover several things: a parameter appears exactly once whether or not the channel already added it, an empty user name under HttpDigest sends without an Authorization attempt, and a 401 or 500 reply reaches callers as CommunicationException.